Square queries on the quad tree return too much. Asking for the hitables in a small square can return elements standing outside it, so a square over an empty corner of the map is reported as occupied. Both collecting and checking should report only elements whose position lies in the queried square, since hit and lookup logic depends on that answer.

In the leaf loops of both the collecting and the checking query, an element is accepted when `intersect` is true or when `ZalvovexMath.SquareContainsPoint` holds for its position. The `intersect` flag probably describes how the node relates to the query square, not the element itself. So once it is set, every element in that node is collected, or makes the check return true, even when it stands outside the square. The simplest fix is to drop the shortcut and always test each element's position. That costs one point test per element but makes the answer exact. I keep the `selector` filter as it is.

While I am here, in adding an element the root node is created from the element's position before that position is validated. An infinite or NaN position then throws, but only after the root has already been built around the bad point. I move the magnitude check ahead of the root creation. A test should load the map and query a square of size 1 centred on the player, expecting exactly the player hitable. It should also query a square over an empty corner at (9.5, 9.5), expecting nothing collected and `CheckIntersectors` false, with no engine exceptions.